The order observer carries leftover state and an unclear local name. A static field records the last closed order id, but nothing reads it, since the hash set of processed closed order ids already guarantees each closed order is handled once. The flag for closed-or-deleted orders has a meaningless name. Please tidy this up so the throttling and closed-order logic is easier to read, with no change in behaviour.

Right now `OrderObserver` has two statics about closed orders. `_processedClosedOrderIds` is a `HashSet<Guid>`, and its `Add` call in the condition is what keeps each closed order from being processed more than once. `_processedClosedOrderId` is a single Guid that only gets assigned inside that block. I should still search the project for other readers of it. If there are none, it is dead state that suggests a second dedupe mechanism that doesn't exist, so I remove both the field and the assignment. The local `boolN` holds whether the order status is `Deleted` or `Closed`, and it lets those orders skip the 5-second throttle built on `LastChanges`. I rename it `isClosedOrDeleted` so that bypass reads clearly.

I'm leaving the structure alone. That includes the redundant `Keys.Contains` check before `TryGetValue` and the `Thread.Sleep(5000)` that blocks the observer thread. Changing the sleep would alter behaviour, and this is meant to be a pure cleanup. Edge cases stay as they are: a closed order always sends an update and is processed only on its first `Add`, and open orders are still throttled per id. A test should confirm that a closed order seen twice triggers payment processing once but sends an update both times. It should also confirm that two rapid updates to an open order send only one.